The sample program finds the logged-in user by building a filter expression from the connection's user ID and passing it to GetFirstTableRow. That depends on quoting the name inside the expression by hand, which is fragile for unusual user names. The lookup should compare names directly. Separately, the comment on the mail setup should state plainly where the mail connector gets its server from.

Right now the program loads cerp_admin.cerpuser into users and calls GetFirstTableRow with a string filter, "usersystemname = '…'", escaping single quotes by doubling them. The value is correct only as long as that manual escaping matches the filter syntax. Any other special character in a login name could still change or break the expression. Instead of building the expression text, I'll take the rows from GetFirstTableSelect and pick the first one whose usersystemname, converted with ToString, equals csb.UserID. There's no escaping to get right, and the comparison is a plain string match in code. I still need to check what GetFirstTableSelect returns and that LINQ's First is available on it.

There are edge cases. First throws if no row matches, so a missing user now fails at that call rather than at a later index into a null row. The equality is ordinal and case-sensitive, which probably differs from the filter expression's case handling, so I'll check whether login names can differ in case. A test should look up a user whose name contains an apostrophe and get the right row. I'm also rewording the mail comment: the connector reads its server from the content database's settings, and here the caller supplies them as preloaded settings.